Indicator and trading-system attributes are written inconsistently across the library. Some set Name and ID as named properties, some use named constructor arguments such as name:, guid: or directive:, and others use Type = for parameters. The attribute declarations should be brought to one uniform positional style so they read the same everywhere and are easier to maintain.

In the Variable Moving Average indicator, the Indicator attribute sets Name and ID as named properties. Its two Parameter attributes pass the parameter kind through a named Type property, ParameterType.Int for Periods and ParameterType.DataSeries for Price. Elsewhere in the library the Chaos Accelerator system uses named constructor arguments (name:, guid:, directive:) for the same information. The attribute constructors probably take the display name and GUID, or the parameter name and ParameterType, as leading positional arguments. I want every indicator and trading system to pass these positionally.

For this file I pass the indicator name and GUID as the first two positional arguments. Both Parameter attributes get the ParameterType as their second positional argument. Format, IsOverlay, Description, DefaultValue, MinValue, MaxValue and the Output attribute keep their values. Only the form of the declarations changes, so registered IDs, defaults and limits should come out the same. A useful test reflects over the indicator types and checks that each name, ID and parameter type still resolves to the same value as before. I still need to check that the attribute constructors take these arguments in that order and that no settable Type or ID property is needed anymore. The same rewrite also goes into the other indicator and trading-system files.